The "pasteWeChatPhoto" handler in AgencyWindow packs the clipboard image conversion, the script call and the return onto a single unspaced line that also carries the closing brace. It is hard to read and review. The request is to lay it out like the surrounding code, with no change in behavior.

Right now the handler for received == "pasteWeChatPhoto" first throws if the clipboard has no image. In the success case it takes Clipboard.GetImage() and saves it as PNG into a MemoryStream. It base64-encodes the bytes, serializes them with json.Serialize, and awaits web.ExecuteScriptAsync to call window.handleWeChatPhoto. Then it returns and closes the if block, all on one line with no spacing. The logic is fine. The problem is that the return and the closing brace are buried at the end of that line, so it's easy to misjudge where the if block ends.

I'm keeping the nested using statements together on one line, just with normal spacing. I'm putting return and the closing brace on their own lines, matching the other handlers. Splitting the using blocks into fuller nesting would also work, but it isn't needed for readability here. The statements and the order they run in stay the same, so no test should behave differently. At most, a quick manual paste from WeChat confirms it still works.